The trade logic in DealerTradeScript is hard to read. Local variables have meaningless names like num, array, array2, array3, list, instance and objectTag2, and there is an awkward cast of a Transform to Component just to reach its gameObject. Anyone trying to follow how the trade balance is computed, or how basket and player items are split into furniture and ordinary objects when a deal is cancelled or completed, has to decode each line. Make the code self-explanatory, with no change at all to trading behaviour, sounds, statistics or spawning.

Right now Update and BalanceTheDeal both compute playerStuff.totalValue minus basket.totalValue into a local called num. Update compares it with lastBalance, drives the tween, and formats balanceText with a leading "+" when it is positive. BalanceTheDeal uses the same value to decide whether the deal can go through (greater than or equal to zero) and passes it on to BoughtStuff. CancelBuy copies tablet.playerStuff into array, then filters it into array2 (furniture, where type equals MarcketType.Furniture) and array3 (everything else), and hands both to MainSpawnerManager.Instance.Spawn with a balance of 0. BoughtStuff collects Meuble-bearing basket entries into list. It also walks playerStuff.tags as objectTag2 through a cached GameSystemScript called instance, updating the sold-item statistics.

Nothing here is broken. The only problem is that a reader can't tell what num or array2 means without tracing where it comes from. So the job is purely about names. I'll use balance for the value difference in both methods. It matches the balance parameter BoughtStuff already takes, which makes the hand-off from BalanceTheDeal read naturally. In CancelBuy, stuff, furniture and objects describe the source array and its two partitions. In BoughtStuff, furnitureList sits alongside the existing giveToPlayerList, game replaces instance, and stuffTag replaces objectTag2, which tells it apart from the basket loop's objectTag.

In Start, the expression ((Component)skillBalanceText.transform.parent).gameObject is just noise. Transform already exposes gameObject, so the cast goes and the call stays the same. I'm deliberately not touching logic that might look like it deserves cleanup. For example, the two LINQ Where passes in CancelBuy could become one loop, and the string.Empty + balance concatenation could use ToString. Changing either would mix behavioural risk into what should be a zero-risk readability pass, and formatting of negative numbers must stay exactly as it is.

Some edge cases need care even in a rename. The new local named balance in BalanceTheDeal doesn't collide with anything, because only BoughtStuff has a parameter by that name and that is a separate scope. In BoughtStuff I must not introduce a local called balance, since C# rejects a local that reuses the parameter's name. The LINQ range variable d is fine where it is. The lambdas in CancelBuy now refer to stuff, and both queries must still read from the same array. I have to keep every comparison exactly as written: num <= 0 becomes balance <= 0, num == 0 becomes balance == 0, and num >= 0 becomes balance >= 0. Likewise the argument order to Spawn, furniture first and then objects, must be preserved.

No other files need changes, because all of these are locals. Public signatures such as CancelBuy(bool) and BoughtStuff(bool, int) stay untouched, so any UI event bindings or callers keep working.

For verification, a test or manual check should confirm the same observable results in each case. Update should show "=" at a zero balance, "+N" on a green background when positive, and "-N" on a red one when negative. BalanceTheDeal should accept the deal at exactly zero and reject it below zero. CancelBuy should still return furniture and non-furniture items to their proper spawn lists. BoughtStuff should update nbItemsSold and ItemsSoldValue only for MarcketType.None items other than Money and Skillpoint. Finally, in non-sandbox mode the skill balance panel's parent should still be hidden.